In the scrolling value-picker control under Renderer.Controls, the private field that tracks the current selection is named as if it held a value, but it actually holds a position in the list of visible entries. The public `SelectedValue` property then looks up the real value by indexing with that field. Readers easily mistake one for the other, which makes the selection and clamping logic harder to follow and to change safely. The field should be renamed to say that it is an index. Behaviour must stay exactly as it is.

The control stores an int called selectedValue. It is used only as a position into visValues. The `SelectedValue` getter returns visValues[selectedValue].Value when the list is non-empty, and null otherwise. The setter searches visValues for a matching Value and stores the loop counter i. Both places that rebuild visuals and visValues clamp the field to Math.Max(0, visValues.Count - 1) when it runs past the end. The Size invalidation path pushes it into SelectedChunk. The scroll-finished branch and gotoDefaultAnim_Complete reset it from GetSelectedChunk() before raising ValueChanged. In every use it is an index, so the name clashes with the public property that returns the actual object. The two differ only by the case of the first letter, which makes expressions like visValues[selectedValue].Value read oddly.

I am renaming the field to selectedIndex and changing nothing else. I am keeping it an int field, not a property, because nothing outside needs it. I am also not touching the public `SelectedValue` API, since callers depend on that name. The rename covers the declaration, the getter and setter, both clamping sites, the Size branch in the update routine, and the two GetSelectedChunk assignments. The field is private, so no other file should refer to it. A project-wide search for selectedValue is still worth a quick look, in case a partial class or a reflection-based lookup uses the string.

Edge cases stay as they are: an empty list still gives null, and clamping still lands on 0 when the count is zero. The setter still leaves the index untouched when no entry matches. A test should pin this behaviour down. Setting `SelectedValue` to an existing entry should make it read back the same value. Shrinking the values should clamp the selection to the last entry. ValueChanged should fire with the entry chosen by GetSelectedChunk after a scroll settles.